The launcher's opening screen can only open a project into its series' design program or exit. Users also need to reach the estimate and the two installation programs (construction and drawing) from the same launcher. Those programs should return to the launcher when they close, as the design programs do.

Right now Opening_Form resolves the design program's path from the series through properties like Prg_ML and Prg_SN in the resources class, and joins it to Application.StartupPath itself. I want three more program names there: Prg_Estimate, Prg_InstConst and Prg_InstDraw. They go in as string accessors beside the existing ones, read through ResourceManager.GetString with resourceCulture, so the exe names stay in the resource table and not in code. The matching entries in the .resx still need adding, or the getters return null.

On the form, the launch step becomes a general Start_Program(path, argument) that returns false when the program is missing. Three buttons call it. Estimate_VRF gets "0" as its modification level and the installation programs get no argument. Button captions come from the language table. Estimate_VRF's Menu_Form also has to start DesignSimulator.exe again when it closes. A test should click the estimate button against a stub Estimate_VRF.exe and check that the form closes and that the stub received "0".